The timesheet entry view still checks entries against several older, overlapping enumerations for work item kind, work item status and billing status. Neighbouring views are moving to one shared set of constants, so this view falls out of step with them and risks comparing against numbers that no longer mean the same thing. The view should express the same rules in the shared vocabulary. Those rules are: which task types and work item types can be picked, which rows get timer or itemised buttons, what finalising saves as, and which billing statuses allow deletion. Behaviour should not change.

Today this view mixes two enumerations for the same idea. The task type filter keeps types with no ItemType, or with ItemType equal to TimesheetEntryEntityTypes.Timesheet or Both. The work item type picker keeps only WorkItemEntryEntityTypes.Diary and Itemised. The custom cell editor gives Diary rows the start or stop timer button and Itemised rows the itemised button. Both the finalise bar button and Ctrl+D save with WorkItemStatusType.Final. Deletion asks for confirmation, and then removes only entries whose BillingStatus is NotBilled, Billable or MarkAsBilled. The other views touched alongside this one already use WorkItemType.TimedFee and ItemisedFee, WorkItemStatusType.Pending and Invoiced, and BillingStatusType.Billable. This view is the odd one out.

The mapping I apply is the same one the sibling views use. Timesheet and Diary both mean a timed entry, so they become WorkItemType.TimedFee. Itemised becomes WorkItemType.ItemisedFee, and the "both" task-type marker becomes WorkItemType.Both. Final becomes Finalized, and NotBilled becomes Billable. That keeps the cell editor consistent with the timer code elsewhere, which now treats TimedFee as the only type that gains time and forces timed entries to TimedFee. I could add local aliases or keep the old enums and convert at the boundary. But the whole point is to stop having two vocabularies, and the neighbouring files already switch over directly. So I replace the references in place and keep the existing casts to int and short.

The deletion check needs care. NotBilled collapses into Billable, so the condition in both the confirmation test and the removal loop ends up comparing against Billable twice, plus MarkAsBilled. That is logically the same as "Billable or MarkAsBilled". No status is dropped, as long as NotBilled and Billable really named the same stored value. I should confirm that, and collapse the repeated comparison so the next reader doesn't wonder what a third status was meant to be. The comments talk about "these three billing statuses", and that wording should be updated to match.

The riskiest part is the numbers, not the names. TaskType.ItemType and the lookup Value in the picker come from stored data. The old filters compared them to TimesheetEntryEntityTypes and WorkItemEntryEntityTypes values. If WorkItemType numbers differ from those, the pickers will quietly show the wrong options. I need to check that the new constants hold the values the database and services actually return. If they don't, the data side has to move with this. The same applies to Finalized: the server must accept it as the finalised status.

The comments that say "Diary" and "Itemised" still describe the right behaviour. I'd still reword them toward timed and itemised fees so they match the code. Any other file still referencing WorkItemEntryEntityTypes, TimesheetEntryEntityTypes or WorkItemStatusType.Final has to move too. Otherwise the build breaks once the old members go away, so I should search the solution for those names.

A test should pin down the observable rules. The task type list keeps entries with null ItemType, TimedFee and Both, and drops the rest. The work item type list keeps only TimedFee and ItemisedFee. A TimedFee row gets the stop button while the presenter is timing it and the start button otherwise, and an ItemisedFee row gets the itemised button. Both the finalise button and Ctrl+D save with Finalized. Deletion prompts only when some selected entry is Billable or MarkAsBilled, and removes only those entries, after stopping their timers.